The "show" screen dump leaves out drawn lines and running particle effects. That means neither a test nor a person reading the output can tell whether a waypoint's path is drawn or whether a spark is still playing. The dump should report both, so that these can be checked from the text alone.

The dump loop already checks each game object for a set of components. It logs scrollbars with their value and logs partially filled images, then sorts buttons into interactable or locked and looks at colliders. A LineRenderer or ParticleSystem on an object produces nothing, so the waypoint ellipses and the spark effect are invisible in the text output. I'll add two checks next to the image check and follow the same pattern: get the component, guard against null and the inactive state, then call Host.Log. For a line I log only when it is enabled, and I include `positions.Length`. Dumping every point would flood the screen, and the count is enough to show the shape is there. For a particle system I log only while `IsAlive()` is true, so an effect that has finished, or been destroyed, drops out of the dump.

The tests should pin down three things. Each waypoint renderer should show up as "line WaypointN: K points", with K matching the actual point count. "effect Spark" should appear right after a tap. It should be gone once the looping spark is cancelled and has ended.